The table-of-contents control has three problems. First, the symbol indicator for a layer never appears, even when the selected legend item has a point, line or fill symbol. Second, removing a layer from the map sometimes leaves its entry in the TOC. The entry is looked up by display name, but the map reports the layer's ID. Third, disposing the control leaves it subscribed to map layer events and to the TOC and legend item change notifications. Disposed controls keep reacting and cannot be freed. All three should behave correctly.

Where the selected legend item is handled, `tocLayer.HasSymbol` is set from whether `SourceSymbol` is a `PointSymbol`, `LineSymbol` or `FillSymbol`. The very next statement sets it back to `false`, so the check is discarded and the flag is always false in that branch. That override looks like leftover debugging. The fix is to delete it and let the type test stand. Other code that reads `HasSymbol` may have been built around it always being false, so that probably needs a look.

`RemoveLayer(string name)` searches `_tocGroupsReversed` for a group whose `Name` equals the argument. The string that comes in is most likely the map layer's ID from the deleted-layer event, and a TOC group's display name need not match that ID. I want to match on the ESRI layer that the group wraps instead. So I check that `t.Custom` is an `ESRI.ArcGIS.Client.Layer` and compare its `ID`. The type check skips groups whose `Custom` is something else or null. I keep the lookup that way rather than changing what callers pass, because the event hands over the ID anyway. The other handlers (selected, moved, visibility) probably do their own lookups, and they may have the same name-versus-ID mismatch, so they deserve a check.

`Dispose` currently only disposes `LayerViewModel`. It should also undo the subscriptions the control made. That means unhooking the five `IMapLayers` events: added, deleted, selected, moved and visibility-changed. It also means walking `TocGroups` and removing `tocLayer_PropertyChanged` from each group and its child `TocLayer`s. For groups with a `Legend`, it means removing `legend_CollectionChanged` and each legend item's `legendItem_PropertyChanged`. Delegate removal works with freshly built delegates, because they compare equal by target and method. The cast `MapControl as IMapLayers` yields null if the map control does not implement that interface, and the unhooking would then throw. I should confirm how the subscribe side handles that.

Tests should cover three things. A legend item with a fill symbol gives `HasSymbol` true. Deleting a layer whose ID differs from its TOC name removes its group. After `Dispose`, raising map layer events or changing a TOC layer property does not run the control's handlers.